The dynamic-value parsing code in Game.BussinessData is cluttered with redundant casts: `jo` is cast to `JToken` before calling `SelectToken` or `Value<T>`. The same pattern shows up elsewhere, for example a `Match` cast to `Capture` just to read `.Value`. The casts add noise and hide what the code does. Clean them up so the parsing reads plainly, with no change in behaviour.

In the branches that handle the tiered per-mille condition and the weighted random target, the code reads fields through `((JToken)jo)`. It does this for `SelectToken("数值千分比条件")`, `SelectToken("权重")`, `Value<int>("数值千分比")` and `Value<string>("目标类型")`. Nearby, `jo.Property(...)` is already called directly, so `jo` is probably a `JObject`, and `JObject` derives from `JToken`. `SelectToken` is an instance method on `JToken`, so calling it on `jo` goes to the same method. `Value<T>(key)` is a virtual instance method on `JToken`. `JObject` inherits that method from `JToken`, so dropping the upcast should not change overload resolution. I should still check that the build compiles cleanly with no ambiguity. The regex evaluator in the other file has the same kind of cast: `Match` inherits `Value` from `Capture`.

I am only removing the casts. I am not restructuring the branches, because the goal is readability with identical runtime behaviour. The edge cases stay the same. A missing "数值千分比条件" still produces a null `t` before `ToObject`. A non-object weight entry still throws on the `JObject` cast. Other files probably have the same pattern and get the same treatment. A test should parse one sample config for each branch, tiered and weighted, and confirm that the resulting `DynamicValueInfo` dictionaries are the same as before, including the optional "数值千分比" value when it is present.